In web insights, the surf time value ignores the selected users and always reports surf time for everyone, while the other values respect the user selection. Surf time should be limited to the chosen users when a selection is given, so the figures match each other.

GetSurfTimeValue builds its filter with only DataType.All and the date range. Its summary says outright that, unlike the other values, no user filter is applied. The userIds parameter is passed in but never used, so asking for one user's surf time returns the total for all users. The fix that fits the code is to give the filter an Include of a BasicDataFilter with Action set to ActionType.All and UserIds set to userIds. That probably matches how the other values narrow by user, and it avoids filtering the result afterwards. The summary then loses its note about the missing user filter.

A null userIds must still mean all users. I expect BasicDataFilter to treat null UserIds as no restriction, but I should check that. A test should seed surf time for several users over the week. It should then assert the week-view SurfTime total with null user IDs against the total with only alice's ID, and the two should differ.